Two print-preview layout routines in this form, one placing the jzd items and one placing the bqd items, are hard to follow because their local variables have unclear names. The number formats are called no1, no11, no2 and no3. A counter of text lines is called doCutwrapFlag. The tallest height in the current row is doCurrtRepItemHeight. The field width and overflow are inputL and xlength1. I'd like these renamed, along with the comments that mention them, so the names say what the values are. Rendering, cutting, wrapping and row breaks must stay exactly as they are now.

Both routines work the same way. They read four format strings from MsgRes: XML_PRINT_TWO, XML_PRINT_STEP, XML_PRINT_THREE and XML_PRINT_FOUR. They pick one by pi.iItemDigits, with 0 and the default case using the same one. For each field they compare the text length with pi.iItemWidth. Then they cut, keep a left part, or wrap according to pi.iOverWidth, and size the TextBox from the resulting line count. They also track the tallest item so the top position can advance when pi.iAutoWordrap is 1. The logic is readable, but the names get in the way.

The worst name is doCutwrapFlag. It is not a flag. It holds 1 in the cut and keep-left cases and a ceiling division of the length by the width in the wrap case, and it goes straight into GetHeightPixesByFont as a line count. I'm calling it lineCount. no1, no11, no2 and no3 hide that they map to digit counts 0 to 3; no11 is the one-digit case sitting oddly between the others. Naming them format0 to format3 makes each switch case line up with its format. inputL is really the field width in columns, so it becomes itemColumns. xlength1 is how far the text runs past that width, so it becomes overLength. doCurrtRepItemHeight is the maximum height seen in the current row, so it becomes maxLineHeight.

The two routines are near copies of each other, and pulling the shared sizing and formatting into a helper is tempting. I'm not doing that here. A helper would have to reconcile small differences, such as the extra comments and the jzd/bqd position fields. That turns a purely mechanical change into one that needs careful behavioral review. A rename keeps the diff trivially checkable, and it also makes any later extraction easier to read. For the same reason, I'm applying identical names in both routines so they still read side by side.

The comments need the same care. The inline Chinese comments mention xlength1 and 【inputL】. The English comment about an iOverWidth value outside 0, 1 and 2 mentions doCutwrapFlag. All of these should use the new names, or they will point at variables that no longer exist. That comment also describes the line count carrying over from the previous item when no branch matches. The rename does not change that behavior, but it probably deserves its own look later. The switch default still falls back to format0, matching the old no1 fallback. The comparisons all stay the same: overLength > 0, the modulo check, and maxLineHeight <= the item height.

Everything touched is a local variable inside these two methods, so nothing else in the project should need to change. A compile still confirms that no stray reference to an old name remains. I also need to check that none of the new names clash with an existing field or variable in the same scope; lineCount and maxLineHeight are generic enough to be worth that check.

A test or manual check should show that the layout is unchanged. For a fixed set of items, each TextBox should get the same Text, Width, Height and FontSize as before, and the jzdItemTop/jzdItemLeft and bqdItemTop/bqdItemLeft sequences across row breaks should match. Cases worth pinning down are an item exactly at its width, one overflowing under each iOverWidth mode, a wrapped item whose length divides evenly by the width, and each iItemDigits value, including one outside 0 to 3.